When the XL device's stream or read loop faults, for example on an out-of-sequence transfer, the fault is silently swallowed and the device keeps reporting its old connection state. Such a fault should be surfaced as ConnectionStatus Error, and StopStreaming must still work afterwards.

Today HandleException accepts every exception and just returns true, and its own comment says any fault in the stream or read loop is silently absorbed. Streaming ends, but ConnectionStatus never changes, so subscribers to ConnectionStatusChanged get no signal that anything went wrong. I'll keep it accepting everything, since the read loop probably depends on that, and have it set ConnectionStatus to Error and raise ConnectionStatusChanged with Error. I'm doing this here rather than at each call site because this is the one place every stream fault already passes through.

Further down, the catch for OperationCanceledException only handles cancellation. Once a fault has been reported, the exception can still come back out there, probably when stopping, so I'll add a general catch that swallows it. It has already been reported, and the finally block still runs. The test sends a 12-byte transfer with the wrong tag. It should expect an Error status-change event within a timeout and ConnectionStatus equal to Error, then check that StopStreaming completes without throwing.